The talk details panel has throwaway local variables that are assigned once and then used on the very next line, for the background audio clip and for the "end" conversation element. Other classes have similar noise. This clutter should go, and behaviour must not change, so the code is easier to read and maintain.

In TalkDetailsPanel, the background-audio routine loads a clip with ResourcesLoader.getAudioClip(filename, conversation.loadedFromPath) into a local audioClip. It only hands that local to CurrentBcgAudioSource.clip. In the option-display branch, when options.childCount is 0, it pulls conversation.lce["end"] into a local element only to pass it to printOperator. Neither local is read again, so both add nothing. I'll inline the expressions at their single use. This keeps evaluation order the same. The clip is still assigned before loop is set and Play() is called, and the lookup of "end" still happens only in the zero-children branch, so a missing key would fail just as before.

This is part of a wider tidy-up: other classes get the same treatment, with an unused temporary, single-use locals, a redundant cast and an empty string variable removed. No new tests are needed. A check that the background track still plays and loops, and that a conversation with no options still prints the end operator, confirms nothing regressed.